When a Telnet subnegotiation arrives split across two reads, the parser loses track of which option is being subnegotiated and whether it is an IS or SEND. The rest of the subnegotiation is then misparsed or dropped. Split subnegotiations should be handled the same as ones that arrive in a single read.

`c_LRV` already keeps its `state` in a field, so parsing can resume mid-subnegotiation on the next call. But `command` and `subnegotiated` are locals that reset to 0xFF and null on every call. If a read ends after the option byte or after the IS/SEND byte, the next call resumes in `SubnegotiationData` with no option and no command. This is only half-persistent state: resumable for the state enum, but not for the data that enum depends on.

I'll move both into fields next to `state` and `negotiationBuffer`, so they live as long as the parser does. Once they persist, a stale `command` could leak into the next subnegotiation. So when the option byte is read in `ParserState.Subnegotiation`, I reset `command` to 0xFF along with setting `subnegotiated`. Anything else that resets the parser probably needs to clear these too; that still needs a look. A test should feed one subnegotiation split at each byte boundary (after IAC SB, after the option, after IS/SEND, inside the data) and check that the result matches a single-read parse. It should also check that a second subnegotiation right after does not inherit the earlier `command`.